The web client's two 16-byte arrays, used as the key and IV for encrypting requests and decrypting responses, are named CreeperId and SlotFiller. The names say nothing about their purpose and mislead readers of the crypto paths. They should be renamed to reflect their role, consistently across the interface, the implementation, the callers and the tests.

In the web client class, the constructor allocates CreeperId and SlotFiller as 16-byte arrays, and a clearing method zeroes exactly 16 bytes of each. The same pair also appears on the IWebClient interface. The Serialize/DeSerialize packet calls, NetManager's response checks and login copy, and the test fake all pass them as the key and IV. Nothing in the names says so, though the NetManager comment that mentions them does say the payload is decrypted with them. I'm renaming them to CryptKey and CryptIV instead of adding wrapper properties, since aliases would leave two names for the same bytes.

This is a pure rename, so behaviour should stay the same: the 16-byte allocation and the Array.Clear bounds remain, along with the comment noting that a shorter assigned array would throw. The interface, both packet serializers, NetManager (including its comment and the BlockCopy targets) and the test fake all have to change together, or the build breaks. Any other IWebClient implementers still need a look. The existing round-trip tests should keep passing unchanged apart from the new names.